A two-finger pinch is misread when the fingers lift in different frames: the first finger's release measures the final finger distance against a stale end position for the second finger. Separately, swipe data is never reset at startup. Staggered-lift pinches should classify like simultaneous ones.

In Start, the init loop runs while i > 2, which is false from i = 0, so ResetSwipeData is never called on either fData entry. It needs to run while i < 2 so both fingers start clean. In the release branch, once finger 0 has moved and maxTouchInACommend is 2, endTwoFingerDistance is taken as (fData[0].endPosition - fData[1].endPosition).magnitude. If finger 0 lifts while finger 1 is still down, fData[1].endPosition has not been written for this gesture yet. It holds whatever the previous gesture or the reset left, so the pinch direction comes out wrong.

Waiting for the second finger to lift would complicate the gesture state. It is simpler to read both positions from Input.touches in the frame the release happens, where both fingers are still reported. I still need to check whether this branch can run with only one touch left in the frame, since indexing Input.touches[1] would then fail. A test should drive a pinch where finger 0 ends while finger 1 is Stationary, lift finger 1 a frame later, and expect "Reverse Srink" just as for a simultaneous lift.